The FlexCube switch-pump-on action in the generic interface is offered only when the pump is already On, so a user can never start a stopped pump from it. The action should be enabled when the pump is not On, the device is connected and the instrument holds the lock. That way the stopped pump can actually be started.

In the switch-on action's IsEnabled, the pump check returns false whenever Status.Pump.State is anything other than FlexCubeStatusPumpStateEnum.On. For a switch-on action that is inverted: it is enabled only when there is nothing to do. I'll flip the comparison so that only a pump already On disables it. A pump in an unknown state then no longer disables the action, and I'm accepting that, since the device answers the command itself. The connection and lock checks stay as they are, and so does the early-return style. The doc comment on IsEnabled has to change to say "not On", and so does the inline comment.

A test should pin down the case that was broken. The test brings up a host with a FlexCube config and creates the generic IF. It locks the pump via PPMP:LCKR and waits for the Locked status, then pushes status. It fetches SwitchPumpOnActionItem and asserts Enabled. Then it executes the action and waits until PPMP? reports "RA 0000 PPMP 1", which shows the pump actually started.